The stream-compression helper in StreamFilters is called ListDirectory, but it has nothing to do with directories. Every caller uses it to compress data and then marks the stream with a FlateDecode filter. The misleading name makes content rewriting, redaction, xref and image code hard to read and easy to misuse. It should have a name that says it Flate-compresses a stream. Compression behaviour and the PDFs the library produces must stay exactly the same.

In this redaction code, the places that rebuild page content all do the same thing. There are two in the merged-stream branches and one in the single-stream branch that keeps an existing filter. Each passes contentParser.OutputStream through StreamFilters.ListDirectory, assigns the result to InternalStream and tags the stream with PdfNames.FlateDecode. The call site only makes sense because the Filter entry sits next to it, and that entry is what tells me the output is Flate data. Renaming the helper to FlateEncode makes each call site say what it does. I am not adding a wrapper or keeping an alias: nothing depends on the old name except these internal callers, and leaving both names would keep the confusion alive. A comment near the top of the method names a helper for converting rectangles back for painting. That name is probably being updated alongside this one, so the comment needs to follow it, or it will point at something that no longer exists.

This is purely a rename, so every other call site must move in the same step. That covers content merging, optional content, xref streams, annotation appearances, image transforms, the font loader and PCL output, or the build breaks. Arguments, filter tagging and DecodeParms handling stay untouched. A test should compress known bytes with the renamed method and decode them back to the original. It should also check that a redacted page's rewritten content stream still carries FlateDecode and decodes cleanly.